Several scripts use throwaway or unclear local names, such as `obj`, `vv`, `gold1`, `totalS` and `aphla_x`. Readers have to trace each one to learn what it holds. These should be renamed so the names say what the values are. Gameplay behaviour must not change.

In CarAI, `Bomb` takes a `GameObject obj` that it destroys after the car is hit. It builds a `Vector3 vv` from the car's position with z offset by 2 and uses it to spawn the explosion. Neither name says what it is. The parameter is the missile that hit the car, so I'll call it `missile`. The vector is where the explosion appears, so `explosionPosition`. Both are local, so renaming touches only their uses inside `Bomb`. The signature keeps its type and position. How and where `Bomb` is invoked still needs a look, in case anything depends on the parameter name.

I'm treating the other scripts the same way. `resultMotoPosition` becomes `motoPosition`, `aphla_x` becomes `tiltX`, `totalS` becomes `totalScore`, and `gold1` becomes `goldByGameOver`, matching its data key. I'm not restructuring any logic. There's no behaviour to test; the check is that it compiles and that a bomb hit still spawns the explosion and removes the missile.